The check that decides whether a UI button press should be dropped while the camera is busy has its surround-state test inverted. Presses get blocked when the camera is not surrounding and allowed while it is surrounding or paused in the surround. Presses should be dropped during the surround, not outside it.

Right now the method reads the camera AI as a NormalCamAI. It returns true when the CameraSurroundState is neither Sourounding nor Pause, or when ChangeViewBegin is set. Handlers that start with this check treat true as "drop the press." So during an actual surround, or while it is paused, the press goes through unless ChangeViewBegin is set, and in every other surround state it gets swallowed. That is backwards. The fix is to turn the two inequalities into equalities joined by || instead of &&, so the state test is true exactly when the state is Sourounding or Pause. The ChangeViewBegin branch stays as it is. The null case also stays: any other camera AI, or none, still returns false, and callers go ahead.

I also update the comment to say what the check now means. The callers need a look too, since some of them might have been written around the old inverted result. A test should cover four cases. Sourounding blocks. Pause blocks. Any other state with ChangeViewBegin false lets the press through. ChangeViewBegin true blocks no matter what the state is.